The system class in Braveren.TaltaNia.Liquid cannot yet be built and started on its own. It depends on the AssetMgmtDBFramework and Braveren.WPF.Liquid namespaces. It also calls native startup, instance-registration and teardown helpers whose definitions the class does not provide. Callers have no way to ask whether the system has been started. The class should stand on its own, report whether it is started, and be usable from the new engine-native test setup.

The class calls a family of small helpers: CSystem_Initialize, MCSystem_New, CSystem_SetSystemInstance, MCSystem_ClearSystemInstance, MCSystem_Delete and CCDAssetHandle_hcount. It also uses a SystemInstance accessor. These need real definitions that reach the engine through NGSystem. I'm keeping the existing names rather than rewriting every call site. Each one becomes a thin private static forwarder to the matching NGSystem method, so the startup and shutdown code stays as it is. For the accessor, SystemInstance returns this only while NGSystem.IsInitialized holds, and null otherwise. That means callers that check for null keep working before Start and after Shutdown. The AssetMgmtDBFramework and Braveren.WPF.Liquid using directives can go, since nothing in this class should need them after this; I still need to confirm that with a build.

I'm adding a public virtual IsStarted() that reports NGSystem.IsInitialized, so the status comes from the engine's own flag rather than a separate field that could drift out of step. It is virtual so a test double can override it. Edge cases: IsStarted and SystemInstance must be false/null before the first Start and again once Shutdown has deleted the native instance. A test should check both transitions. It should also check that the asset handle count read through CCDAssetHandle_hcount matches what NGSystem reports. These tests fit the new EngineNative collection, which starts the system part the way the extender manager does.